Building a layer's transform matrix means casting each entry of `Properties` to a concrete property class (such as `CompLayerPropertyPoint3D`, `CompLayerPropertyDouble`, or their RD variants) before asking it for its value at a frame. That ties the matrix code to specific property implementations. If a property's concrete type changes, the code fails at runtime with an invalid cast. We want the matrix code to read orientation, roll, pitch, heading and position values through the shared property interface, so it no longer depends on which property class backs each slot.

Right now the matrix routine takes each needed entry from `Properties` by its `PropertyTypes` index. It casts that entry to a concrete class, `CompLayerPropertyPoint3D` for Orientation and Position and `CompLayerPropertyDouble` for Roll, Pitch and Heading, and then calls `GetValueAtFrame(frame)`. It unboxes the result to `Point3D` or `double`. The related matrix code in another model class does the same with `CompLayerPropertyDoubleRD` and `CompLayerPropertyPoint3DRD`. The cast to the class serves only to reach `GetValueAtFrame`. The value cast afterwards suggests the method already returns a general object type.

Because the other file makes the same edit, `GetValueAtFrame` is probably callable on whatever type `Properties` holds, either a common base or an interface. I still need to confirm that before relying on it. So I will drop the class casts and call `GetValueAtFrame` directly on the indexed element, keeping only the `(Point3D)` and `(double)` unboxing casts. I could add typed helper accessors per property, but that reintroduces the coupling. Keeping the value cast is enough, and it states what the matrix math needs. The rotation order stays the same: orientation Y, Z, X, then roll, pitch, heading, with translation last so the rotation happens around the camera axis. The math does not change.

One edge case remains. If a slot ever holds a property whose value is not a `Point3D` or `double`, the unboxing cast still throws. That is the same failure mode as today, just moved. A test should build a layer with known orientation, roll, pitch, heading and position values at a frame. It should then check that the resulting `Matrix3D` matches the matrix produced before this edit. It should also cover the RD layer's heading-plus-position matrix.